The test suite pins more edge cases than we want to keep maintaining. The Liverpool reference-cutting test has a short-reference case, and the several-tracking-numbers-per-carrier test has a single-number "CODIGO ENVIO" case. Trim both theories to the cases that carry each rule, keeping the suite focused.

Right now L1_CorteDeReferencia runs three references. One gets cut ("500121LPCUT1XX" is sent as "500121LPCUT1"), and two go through unchanged, "500122LPCUT1X" and the shorter "500123LPCUT". L6_VariasGuiasPorPaqueteria checks how the tracking numbers are joined into the link for each carrier: REDPACK encodes the comma as %2C, ESTAFETA keeps it, and 99MINUTOS and "CODIGO ENVIO" each carry a single number. The same trimming is happening in the other test classes, where theories lose edge rows or collapse into single facts.

I'll drop the short-reference row and the "CODIGO ENVIO" row rather than rewrite the test bodies. The remaining rows still cover a reference that is cut and one that is not, plus an encoded multi-number link, a plain one and a single-number one. The SO numbers of the remaining rows stay as they are, so no seeded data has to move. The two theories should still pass with the rows that remain, and that is what they should go on pinning. Whether "CODIGO ENVIO" handling is still checked elsewhere probably deserves a look.